On the carriers map (defend mode), the jets cannot fly properly. The map carries a planet that pulls every jet toward its centre, so neither the client's jet nor the two bot jets from the blue carrier can take off and climb away from the ground as they should. The minions behind the start line also don't chase the client's car the way they are meant to. The carriers map should have its two carriers and net ball under an open sky with no planet pull, and the minions should hunt the client. The race-based planet map must keep its planet.

Both map builders share one helper, planetParts. It marks the Game as having a planet, creates a planet of radius 20000 centred 20000 below the origin, and then places the red and blue carriers and the net ball. buildCarrierMap calls it, and so does the builder that starts from SharedScene.buildRaceMap and adds the jet. The carriers map therefore gets a planet too, and its jets are probably dragged down. A jet should leave the red carrier's runway and climb, and the bots' jets should rise well above the deck. Both expectations conflict with a planet pulling at them.

The cleanest fix is to split the helper along the line where the two maps differ. I'll keep the carriers and net ball in a small helper that takes no Game, because it no longer touches one. The race-based builder will find the Game itself, set hasPlanet and the planet inline, and then call the helper. That keeps its behaviour exactly as it is today. I could add a flag parameter to planetParts instead, but a boolean that turns off half of what the helper's name promises reads worse than two honest pieces. The doc comment on buildCarrierMap needs updating so it no longer lists a planet.

The minions have a separate gap. minionPrefab gives each minion a Rigidbody, a collider, a PlayerEntity, an AudioSource and the Minion script, but nothing that makes its bot player think. So they probably never pick the client as a target or move toward it. I'll add a BotBrain to the prefab and update its comment to mention it. I still need to check that BotBrain works alongside PlayerEntity on a floating, gravity-free body. I also need to confirm it sets the PlayerEntity's targetTF to the client player's transform.

The tests should reach the carriers map the way a user does: choose a car in the Garage, then load the planet map. With the jet, it should start within a couple of units of the red carrier's spawnPos, flagged as on the runway, and stay put under steering input. Full throttle should eventually clear it from the runway. Five seconds later it should be clearly higher, and both bots should be jets above 50. Pressing C should switch to the cockpit camera. With a car, the minion lined up ahead should target the client, close in, and play an ouch clip. None of these runs should record exceptions.